The SEFIN Nacional client interface does not compile for .NET Framework 4.8. It gives bodies to TryObserveExchange and GetCancellationAsync, and net48 has no default interface members. The library has to build for net48 so older hosts can use it.

Right now ISefinNacionalClient gives a body to two members. TryObserveExchange returns false. GetCancellationAsync returns a completed Uncertain NfseTransportResult with the message "Transporte sem consulta de evento de cancelamento." Those bodies depend on default interface members, which the net48 runtime cannot support. The only fix that keeps the same contract on both targets is to make both members plain declarations and move the behaviour into every implementer. An extension method or a helper base class could also supply a fallback. But a base class would force a change to the existing inheritance, and an extension method would not dispatch to implementers that override it.

Every implementation then has to supply both members. That includes SefinNacionalClient, the wrapper that forwards GetCancellationAsync to its inner client and returns false from TryObserveExchange, and probably test fakes too. I still need to check each one. An implementer with no cancellation lookup should return the same Uncertain result and the same message as the old default, so behaviour stays identical. The build for each target framework is the test here. I should also add a test that a transport without observation returns false and that the fallback result is still Uncertain.